With the copy/paste history panel open, typing the digits 1 to 9 goes to the history instead of into the document. Today this applies to every open document view as soon as any panel is shown. It even applies while the panel's history list is collapsed. As a result, numbers cannot be typed in a second editor, or in the same editor with the list folded away. The digits should be kept from the document only in the view whose panel currently shows its expanded list. Every other view, and the same view once its list is collapsed or hidden, should type digits normally.

Right now PackageCommandFilter holds a single _markerOn flag. Every ViewFilter it puts into a document view's command chain asks IsHistoryDigit, and that check looks only at the shared flag, the VSStd2K group, the TYPECHAR id and the variant. The overlay sets the flag to true when it adds its adornment and to false in DetachUIEditEvents. So one shown panel anywhere makes every view drop typed 1–9, whichever view the user is in. It also ignores whether the history list is expanded or collapsed.

The fix is to make the marker per view. The filter keeps a HashSet of IVsTextView, and MarkerOn takes the view plus the value and adds it to or removes it from the set. Each ViewFilter is built with the view it was attached to and passes that view to IsHistoryDigit, which checks membership instead of the flag. I prefer a set on the owner over storing a flag in each ViewFilter. The overlay only knows its IWpfTextView, and through the adapters factory its IVsTextView. It has no handle on the filter object that was put into the chain, so keying by view is what both sides can agree on.

On the overlay side, the marker and _currentGetter.IsArmed should follow the history toggle rather than panel visibility. According to the overlay's own comment, a set "minimized" value on the toggle means the list is shown, odd as that name is. So both the show path and the adornment refresh, which runs after a toggle click, pass historyToggle.GetMinimized() while the panel is showing. DetachUIEditEvents turns the marker off for that view. That removal matters: the set holds view references, and a view whose panel goes away must not stay in it.

I cannot test this through the overlay itself, because it holds a WPF window and Mono cannot load that. The test drives PackageCommandFilter directly instead. It needs something that acts as an IVsTextView and also as the next command target in the chain. A RealProxy over IVsTextView that also implements IOleCommandTarget does both jobs. It answers AddCommandFilter by capturing the filter and handing itself back as the out "next" target, and its Exec appends the typed character so I can see what reached the document.

There is one catch with the proxy. The HashSet calls GetHashCode and Equals on the transparent proxy, and those arrive in Invoke as messages. The proxy has to answer GetHashCode with an identity hash of itself, and treat any other call as Equals by comparing the argument's real proxy with itself. Otherwise two different chains could collide, or a view would fail to find itself in the set.

The test should pin down three things. First, with the marker on for one view, typing '2' there is swallowed while 'a' passes through, which probably relies on the unchanged forwarding to Next. Second, '2' typed in another view that has the same filter attached reaches that view's document. Third, once MarkerOn is called with false for the first view, '3' is typed again there. Each keystroke is a TYPECHAR with the character as a ushort in a native variant, and Exec returning S_OK is asserted each time.